The application detail form posts back a hidden ApplicationId that does not contain the application's real id. Save requires ApplicationId along with code, name and title, so saving the application's details from this form cannot succeed. The form should carry the current application's id.

The form builds a hidden ApplicationId item of component type 34 and sets its value to `new ActionResult((ResultType)200)`. That is a result of type 200, not a value taken from Application. The comment just below says Save needs ApplicationId together with code, name and title, and rejects the save if one is missing. Code, name and title are already prefilled from Application. The fix is to fill the hidden field the same way, with `Application.ApplicationInfo.ApplicationId.ToString()`.

This reads through ApplicationInfo, so it assumes ApplicationInfo is set when the form renders. I should check that, or guard it, because the save path elsewhere now handles a null ApplicationInfo. That save path also changes: instead of always rebuilding through InitialApplication, it reloads the row into the existing ApplicationInfo so classes, roles and lists stay loaded. Permissions gets a default instance. A test should render the form, check the hidden value equals the application's id, and check that submitting it saves.